AgentService is a partial class spread across several files, and some request handlers are defined in more than one of them. Delete(AgentDeleteRequest) exists twice with different behaviour, and the agent and schedule Get/Patch operations overlap between files. As a result the settings module cannot host AgentService cleanly, and it is unclear which version of an operation actually runs. Each agent operation should be defined exactly once. The service should work when hosted the way the settings module registers it. Schedule deletion and the conversations-and-notifications activation should be covered by tests that go through that hosting.

In this file AgentService currently holds three handlers besides the parameter ones. Get(AgentSchedulesRequest) selects an agent's schedules and passes each through convertAgentScheduleFromServerTimeToUtc. Patch(AgentScheduleUpdateRequest) converts an incoming NextRunDate from UTC to server local time. It then checks that the agent exists and calls CanModifyAgent. It allows only Active, Comment, Running, NextRunDate, RepeatInterval, RepeatLevel and MaxExecutionTime to change, resolves conflicts, and refuses a patch that changes Running while leaving it running. Patch(AgentUpdateRequest) allows only Description and Active to change and reloads the AgentVisualization by the request's Id. In another partial file, Get(AgentRequest) and a Delete(AgentDeleteRequest) sit next to each other. That Delete refuses to remove the last agent or the last agent of an auto-install setup. A third partial file has its own Delete(AgentDeleteRequest), which cascades through schedules and parameters before deleting the agent row.

The root cause is that one partial class carries the same signatures in more than one file. Two Delete(AgentDeleteRequest) methods on one class will not compile. The overlapping Get/Patch handlers also leave it unclear which implementation a request type dispatches to. Renaming one copy does not help, because dispatch goes by request DTO and verb, not by method name. So each operation has to live in exactly one place. I am taking these handlers out of this file, and the duplicated Get and Delete out of the other two. Both Delete copies shown go away, so before finishing I need to confirm where the surviving agent Delete, schedule Get and the two Patch handlers are defined. I also need to check that the surviving Delete still clears schedules and parameters and still applies the last-agent guards, rather than quietly losing one of those behaviours.

In the listing handler, the select changes from chaining WBSelectAsync on the expression to calling Db.WBSelectAsync<Agent, AgentVisualization> with the expression as its argument. That is probably the form the helper is declared in. The join, the projected columns and the ordering by Id stay the same.

Once these handlers are gone, some helpers may lose their last caller here: convertAgentScheduleFromServerTimeToUtc, resolveAgentScheduleConflicts, and GetFieldNames as used here. The JsonSerializer and TimeZoneInfo usage goes too. I need to check whether the helpers are still referenced from the remaining definitions and tidy any usings that become unused. The UTC/local conversion of NextRunDate is subtle, and whichever Patch survives should keep both halves of that round trip.

Edge cases to keep in mind. Schedule deletion depends on whether the agent's setup is internal, which means loading the schedule, then the agent, then the setup, and refusing before any write. For notification activation, a ReferenceType of 0 has to be refused before the stored procedure is called. A valid call should pass the caller's user id, not a value taken from the request.

A test should host AgentService through SettingsModule against a recording connection that answers the AgentSchedule, AgentSetup and Agent queries. With an internal setup, deleting schedule 5 must throw a WorkBookMessageException and issue no DELETE. With a non-internal setup, it must return true and issue exactly one DELETE against AgentSchedule carrying 5. For ConversationsAndNotificationsSetupActiveRequest, ReferenceType 0 must throw a WorkBookServerException without any NotifcationSetupExecute call. ReferenceType 4 with Activate true must produce a single NotifcationSetupExecute call whose UserId is the session's, whose ReferenceType is 4 and whose Active is true. Just getting the host to start also shows that the duplicate definitions are gone.